DeviceType has several names on the same value, so a device can print under an alias such as GT_PANEL instead of Granat2. The program turns devices into text and parses them back, for plugin lookup and boot mode, so this breaks. Each value should print one name, and the default value should read as "no device".

Today DeviceType carries aliases that share a value: GT_PANEL with Granat2, Lun11m5 with Lun11M5, LUN25Mod2 with Lun25M2. When names share a value, ToString may return any of them. The program's round trip (ToString, then Replace("CleanBoot", ""), then Enum.Parse) and the plugin naming depend on one stable name per value. I am dropping the aliases instead of adding more parsing workarounds. Callers move to the real names, for example Granat2 in the remote configuration and Granat2 tests. Names of other products go to 1000 and up, so nothing else sits on the first-commit values. A test should check that every such value prints its own name and that default(DeviceType) prints LunFirst.

In this file I also pin down how a tab switch reads ParamsConnectedDevice. It does a TryGetValue that may miss. On a miss the out value is the default, so its DeviceId must be LunFirst, which is the "no device" value. ParamsConnectedDevice probably copies by value. Setting Status on the value that TryGetValue returns does not change the entry in the dictionary. The test states both facts so that any code that changes a device's parameters has to write the value back to the dictionary.